The Dispose(bool) overloads in this class, and across the ccTool App and Jobs code, name their flag `b`, which says nothing about what it means. They should follow the standard dispose pattern's `disposing` name so readers and analyzers recognise the intent.

Both Dispose(bool) methods here are protected virtual and take a flag called `b`. The first one checks it and releases managed state such as `_engUnits` only when it is true. The second has an empty body. The doc comment already explains the flag as "true if disposing; false if finalizing", so the name is the only thing hiding the meaning. Several related classes override or mirror the same method, and some of those bases are probably framework types that declare the parameter as `disposing`. Mismatched names there probably trigger code-analysis warnings, and they make named arguments confusing.

I am only renaming the parameter and its uses. I am not restructuring the pattern or merging the odd branches elsewhere, because behaviour must stay exactly the same. A pure rename keeps that risk near zero. The virtual methods and their overrides have to change together so the names agree along each hierarchy. That is why the sibling App, Jobs, AlarmsTask and SSE classes get the same edit, including those with MarshalAs attributes.

Callers that pass the flag by name as `b:` would break, so that still needs a search. The `<param name="b">` tags still name the old parameter and need a look too. No behavioural test is needed. A clean build and unchanged dispose behaviour are enough to confirm it.